The wall-confirmation raycast in the turret console mount check uses bare numbers. It starts 0.5 in front of the mount point and reaches 1 unit. Both the start offset and the reach behind the mount point should become named, tunable values. The wall check then stays consistent with the rest of the placement code, which is moving away from hard-coded numbers.

Right now the mount check backs the probe origin off by facing * 0.5f from the mount point. It casts along -facing for 1f with TryNearestHit and returns false on a miss. So the cast accepts a wall up to 0.5 behind the mount point. The comment explains this, but the two numbers are independent literals. Changing one without the other silently shifts the accepted depth. The neighbouring placement code is already replacing literals such as 2.42, 9.192, layer 26 and the 1f/2.5f wall probe with named constants.

I'll name the back-off and the depth behind the mount point separately. The cast length then becomes back-off plus reach, so the depth tolerance is explicit and tweaking the back-off doesn't change it. With the values kept at 0.5 and 0.5, behaviour is unchanged. The comment now matches by construction. A test should pin a wall just inside 0.5 behind the mount point as accepted and one beyond it as rejected.